The client-side contract for conference room reservations no longer matches what the server sends. Reservation start and end times arrive as plain strings, so callers have to parse them and guess the format, and the contract has no record identifier, so a specific reservation can't be updated or cancelled reliably. The contract needs start and end times as optional date/time values, like the existing date field, and it needs to carry the reservation's unique identifier. Only then can reservations round-trip with the service without data loss or ambiguity.

Right now ConferenceRoomReservationBE holds TimeFrom and TimeTo as strings. Their setters compare with object.ReferenceEquals before raising the property-changed notification. Every other value in the class is a nullable struct: AppointmentId, ConferenceRoomId, DateField and UserId. The class has no identifier of its own. The service side probably uses date/time values and a Guid key for reservations, so the client contract has drifted. Serialized times either fail to deserialize or come across in a format callers can't rely on, and without a key a reservation can't be matched up on the way back to the server.

I'm changing TimeFrom and TimeTo to System.DateTime? instead of parsing strings on the client. That keeps the contract honest and matches DateField. Because the type is now a nullable struct, ReferenceEquals would box both sides and report equality only when both are null. The setters therefore need the Equals comparison the other nullable properties already use, or every assignment of an equal non-null value would raise a spurious change notification. I'm also adding a non-nullable System.Guid Id with the same Equals-guarded setter and a DataMember attribute. This follows the Id pattern being added to other contracts such as CaseInvoiceContactBE. An unset Id will be Guid.Empty, not null, which callers creating new reservations need to keep in mind.

Any code that currently reads or assigns these times as strings probably needs updating, including formatting for display and any parsing helpers. Those callers still need a look. A test should check three things. Assigning an equal DateTime? to TimeFrom or TimeTo does not raise PropertyChanged, while a different value or null does. Id raises "Id" only on a real change. And a reservation serialized with the DataContract serializer round-trips its Id, TimeFrom and TimeTo intact.